When the class history holds the item's own class twice, under an old name and a current name, the item's class still shows up twice in the list. The item's own class should appear first and only once, whatever name older history entries use for it.

The history code builds an AddValueForBind from item.LoadClassName() and item.icid, then walks _list and removes the entries whose ValueStr matches. It matches on the value, not the text, so the old-named entry is a duplicate too. The fault is in the loop: after RemoveAt(index), index still advances. The entry that slid into the removed slot is never checked, so when two matching entries sit next to each other, the second one survives. Stepping index back after each removal fixes this and keeps the loop as it is.

The trim check that follows relies on index == _list.Count. With the step-back, the loop always ends with index equal to Count. That makes the check mean "trim only if the list is still full", so the comment has to say that. I keep the forward loop rather than iterating backwards or using RemoveAll, because then that check still reads the same way.

The test adds a row with the same val as DRESS but a different txt, next to the current one. It should pin down that the dress class is first and appears exactly once.